The license agent's web interface has three problems. The "Clear List" button on the Peer Management page does nothing when pressed. The plain-text peer listing runs all SwSerialNo=NiceName pairs together on one line, so scripts cannot parse it. Restarting the agent's HTTP server right after stopping it can fail because the port is still held by recently closed connections. All three should work reliably.

The constructor hooks up the SNEBS events and HttpServer.OnRequestAvailable, but it does nothing about the port. Stop followed by Start can therefore fail to bind while closed connections still hold the port. Setting HttpServer.ReuseAddress to true in the constructor, next to the event wiring, covers every later Start, so I don't have to patch each restart path. The logging server needs the same setting on its HttpServer and TcpServer. Separately, the peer listing builds its body by appending SwSerialNo, "=" and NiceName for each candidate with no separator. I'll append "\r\n" after each entry in both loops. The "Error: No peers found." fallback still works, because it only checks whether body.Length is zero.

The Clear List button sits outside frmPeers and has no handler, so it posts nothing useful. I'll move it inside the form in the page generator and add an else-if branch for btnClearPeers that calls PeerManager.Clear(). The branch goes at the end of the existing button checks, just before the power-on handling. I still need to confirm that PeerManager.Clear exists and is safe to call from the request path. Tests should pin down that posting btnClearPeers empties the peer list, that each listing entry ends with CRLF, and that Start succeeds immediately after Stop.